When importing a stereo or other multi-channel WAV file, import-wav reports too few samples in its "Imported N samples" message: the count shrinks with the channel count. The message should report the true number of sample frames (time steps) so users can check what was imported.

The summary line divides reader.SampleCount by waveFormat.Channels. The comment beside it assumes SampleCount counts per-channel samples, e.g. 96000 for one second of 48 kHz stereo. But the reader's SampleCount already counts sample frames, one per time step, so 48000 for that same second. Dividing again under-reports by the channel count: half for stereo, and so on. Mono is right only because it divides by one. The fix is to print reader.SampleCount as it is and rewrite the comment so nobody puts the division back. I am not touching the import itself, only the message, and the formatInfo suffix (shifted, or scale and offset) stays as it is.

For the test, the existing round-trip case in CommandGroupTests writes 64 bytes of PCM as two channels at 8000 Hz. Assuming the Wav helper defaults to 16-bit, that gives 16 frames. The test should keep the exit code check and also assert that the output contains "Imported 16 samples". The old division would have printed 8, so this assertion fails on the current code.